In the task schedule, each document that is about to expire or has already expired gets its own line. The status on that line (warn or missed) is currently worked out a second time, by a different routine from the one that decides whether the document is listed and that counts it in the overall summary. The line's status should always be exactly the status that was counted, so the per-document line and the overall totals cannot disagree. Each document should still be counted only once, and the text and dates on the line should stay as they are.

In `AddDocumentExpiry`, the first loop computes the days left for each entry in `DocumentsWithExpirationDate`. It calls `SetStatusFromDays` with `_parent.Options.DocumentExpirationWarnDays` and keeps only entries whose status is Missed or Warn, storing the days and the date. The second loop builds one `TaskScheduleLine` per kept document. For that it calls `TasksRules.SetStatusFromDays` again with the stored days, the same warn setting and an extra `0`. According to the comment, that second call exists so the status is not tallied globally a second time. The result is two computations of the same status by two separate routines. I need to check whether they always agree, but nothing in this method guarantees it. If they ever diverge, a document could be counted as Warn in the totals while its line shows something else.

I don't want to call the first `SetStatusFromDays` again in the second loop, because that is the routine the comment links to global tallying, so documents would probably be counted twice. The simplest consistent option is to keep the status from the first loop alongside the days and date, widening the stored tuple to include it. The second loop then reads it directly, and the extra call to `TasksRules.SetStatusFromDays` goes away. The days value was already computed once from `DateTime.Now` and carried over, so the text and date on the line stay the same. Only the status source changes. The comment above the method should say that the status is carried between the loops and tallied once.

Edge cases stay as they are. The method still returns early when the collection is null. Documents that are neither Missed nor Warn still get no line. `dictionary.Add` would still throw on a duplicate key, but the source is keyed by document name, so that probably cannot happen. A test should check that a document in the warn range and one in the missed range each produce exactly one line, that each line's status equals what the first classification produced, and that the global tally goes up once per document.